Listing flash card pages ordered by creation date or last update date does not work reliably against the local SQLite store. The ordering probably cannot run as a database query. These paged lists should return correctly ordered results, like the other repositories' ordered lists.

Both `ListOrderedByCreationDate` and `ListOrderedByUpdatedDate` start from `_context.FlashCardPages.AsNoTracking()` held in a `var`. That makes `source` an `IQueryable<FlashCardPage>`, so the ordering and paging that follow are probably translated into SQL. The dates are `DateTimeOffset` values stored as TEXT in the SQLite schema. The SQLite provider most likely refuses to order by them, or orders them wrongly, so the query fails at run time or returns a bad order. I will declare `source` as `IEnumerable<FlashCardPage>`. The no-tracking set is still read from the store, but the ordering and skipping then run in memory on real `DateTimeOffset` values.

The cost is that each call reads the whole table before paging. I accept that for a local store. The existing null check and the method signatures stay the same. Folders, OCR pages, sharing documents and search queries use the same pattern, so they need the same fix. A test should fill the store with pages whose dates differ by offset, then check ascending and descending order and the index/range window for both methods.